When a PC's only graphics card sits in one of the extra GPU slots (25, 26 or 27) and not in the main slot, it mines nothing during the daily bitcoin calculation. A lone card in an extra slot should mine at full rate, the same as a first card anywhere else.

In the mining calculation, each extra GPU slot (25, 26, 27) increments GPUCount and then switches on it. There are cases for 2 and above, each of which scales BitcoinMiningGPU(gpu) by a falloff factor such as 0.80f. There is no case 1. That probably assumes the main graphics slot always holds the first card. When the main slot is empty and a card sits only in an extra slot, GPUCount becomes 1 there and nothing is added, so the PC mines zero.

The simplest fix is to add a case 1 to each of the three switches that adds the card's full BitcoinMiningGPU output. That keeps the per-slot structure and the falloff for later cards unchanged. I could instead pull the three repeated blocks into a single loop, but that is a bigger refactor than this bug needs. The test should move the card from slot 0 to slot 25, run MineBitcoinDay, and check that the indicator reaches the same progress value as a first card normally produces.